Tests run against a fresh temporary database that only has its file created, with no settings catalogue behind it. Any test that touches parameters or static values therefore sees an empty configuration. Tests need the same stored settings the program loads at startup, loaded once per run.

Start currently does all the setup inline. It checks the database folder, creates the database file, builds the static value list, syncs the DB values, loads the configuration and adds the parameter definitions, and only then applies PARAMSDELTA.TXT and continues with assembly info and the rest of startup. The test environment calls only SQLiteDatabase.CreateDbFile, so the catalogue never gets built. Copying that sequence into the test helper would drift over time, and calling Start would drag in the delta import and the rest of application startup.

So I'm moving the settings steps into their own internal method, LoadSettings, and having Start call it first. A static flag makes it run only once per process, so Start after a test setup, or repeated test fixtures, won't rebuild lists or re-add parameters. The test environment calls it in place of CreateDbFile. A test should check that parameters are available after the environment is set up and that calling the method twice adds no duplicates.